When a sign-up change event arrives for a course, the view model's IsSignedUp flag keeps its old value and only the sign-up buttons flip. Anything bound to IsSignedUp goes stale. Later visibility refreshes then key off button state instead of the real sign-up status. IsSignedUp should follow the event, and command visibility should be driven by it.

Today the sign-up event handler checks that e.CourseId matches Id. It then sets SignUpCommand.IsVisible to the negation of e.IsSignedUp and CancelSignUpCommand.IsVisible to e.IsSignedUp, but leaves IsSignedUp alone. UpdateCommandVisibility decides its branch from SignUpCommand.IsVisible, treating a visible sign-up button as "not signed up". That proxy breaks once the earlier branch has hidden the sign-up button for a course that is not NotStarted or is past Course.Deadline. On the next refresh it would fall into the signed-up branch and recheck cancel and enter for a course the user never joined. Meanwhile IsSignedUp itself is out of date after the event.

I'll assign IsSignedUp from the event in the handler. I'll keep the direct button toggles so the UI reacts right away. EnterCourseCommand stays untouched there. UpdateCommandVisibility will branch on !IsSignedUp, so the decision rests on the actual status rather than on what is currently visible. The IsSignedUp setter probably raises property change, which is fine. Tests should cover an event updating IsSignedUp, an event for another course changing nothing, and a signed-out course whose sign-up button is hidden still staying in the signed-out branch on refresh.